The event list tests break whenever the seed data changes. They expect exactly eight rows, treat the first row as the summer camp and expect a copy to get the next id. The copy test also keeps the default "-kopia" name, so the copy is hard to tell apart from other events. I want these tests to find the camp by name, work with however many events exist, and locate the copy by its own name. The copy dialog should also be covered for refusing bad input, each case showing its message and creating no event.

Today `ListAsync` renders the Mud providers, signs in, renders `EventList` and waits for exactly eight table rows. It passes an explicit five-second timeout. `Rows_ShowGroup_ParentGroup_AndRoleCounts` takes `Rows(list)[0]` and the first `tbody a` and assumes both belong to "Sommarläger 2026". The copy test clicks the first Kopiera button and accepts the suggested "Sommarläger 2026-kopia" name. It then waits for the URL `/backend/event/9` and looks up the event with id 9. All of this depends on the seed having eight events, sorted with the camp first and with ids running up to 8. If a row is added or the sort order changes, these tests fail even though the page still works.

My fix is to stop relying on position and count. The initial wait becomes `Math.Min(25, Data.D.Events.Count)` rows, so it follows the data but never expects more rows than the list shows on its first page. The camp row is found by its first cell, and its link by its text. The copy test finds the camp's row index with `FindIndex` and clicks the Kopiera button at that index, which assumes the buttons line up one per row, as they do now. The copy gets its own name, "Sommarläger vid havet". I wait until `Data.D.Events` contains that name, then read its `Id` and expect the navigation URI to use that id. This beats guessing the next id, which would bind the test to the seed again. For the parent check I use `Data.Group(copy.GroupId)` instead of searching `Data.D.Groups` myself.

Filling in the dialog is now needed in more than one test, so I move it into a private `CopyAsync(name, parent, startDate)` helper. It waits until the dialog's input shows a value ending in "-kopia", so it does not type into a field that has not loaded yet. It then types the name, and only if a parent is given opens the select and picks the matching item. A null parent leaves the select empty, which is exactly what the missing-parent case needs. Finally it moves the `MudDatePicker` with `GoToDate` through `InvokeAsync` and clicks Kopiera.

The new theory covers the rejection paths: an empty name, a two-letter name, no parent, and a start date one day before today. Each case expects its message to appear in the dialog text, and `Data.D.Events.Count` must not change. These tests open `EventCopyDialog` directly through `IDialogService`, passing `EventId` 1 and the camp's name. That way they do not depend on the list's row layout at all. The message strings have to match what the dialog or its validators produce exactly, including the wording "täcken". I still need to check them against the dialog before relying on them.

Timeouts are moving into the shared base. `ServerContext` will set `DefaultWaitTimeout` to five seconds because pages re-render many times while they wait on the server, especially when tests run in parallel. So I drop the explicit `TimeSpan.FromSeconds(5)` here. I also import `Bunit.Rendering` so the providers field can be typed as plain `ContainerFragment`, and import the dialog namespace for `EventCopyDialog`.

The edge cases worth pinning down are these. The past-date case uses `DateTime.Today.AddDays(-1)`, so it stays in the past whenever the tests run. The copy test waits for the event to exist before reading its id, so it does not race the server. And no invalid submission may add an event.